The non-Steam save loader doesn't build against the current SolarFleet class. When it restores the player fleet next to a saved neighbour, or resets it to unit scale when no neighbour was saved, it records the fleet's scale and speed on SolarFleet. But it uses members that SolarFleet doesn't provide under those names. Loading should compile again and keep the fleet's remembered scale and speed in step with the restored state.

In both branches of the fleet restore, the loader sets the localScale of SolarPlayerFleet, either copied from the object named by the ObjectNextTo tag or set to unit scale. It then writes that scale into cachedScale and the fleet's speed into cachedSpeed. Neither cachedScale nor cachedSpeed is declared on SolarFleet yet. The speed is read through a member called speed, while the fleet's speed appears to live in FleetSpeed. So this code probably doesn't compile at all, and the cached values never exist to be refreshed.

I'll declare cachedScale as a Vector3 and cachedSpeed as a float on SolarFleet. In both branches I'll read the speed from FleetSpeed, so the cached value matches what the fleet moves with. Adding a speed alias would give the same value two names, which seems worse. The neighbour branch needs care: the scale is cached before the 100-unit placement try block. If GameObject.Find on the saved name returns nothing, the scale copy itself may throw, and that still needs a look. Anything else that reads these cached values should also be checked against the new declarations. A test should load a save with a neighbour and one without. In each case it should assert that cachedScale equals the fleet's localScale, which is unit scale in the second case, and that cachedSpeed equals FleetSpeed.